The motion recorder has three problems. If one of the GUIText objects it looks for at start-up is missing, it crashes before it can print the message saying which object is needed. Holding Shift can leave the key sensitivity permanently scaled, because the press and the release are not always both counted. And when a recording can't be written, for example because the target folder doesn't exist, the label still says "Saved". The label should show "Saved" only when the file was actually written. A failed write should not leave the file open.

At start-up the code reads `.guiText` straight off `GameObject.Find(...)` for the three label objects. When an object is missing, Find returns null and the property access throws. That means the `if(!guiRecording)` check that prints "There needs to be a GUIText object called MotionRecordGUI!" never gets a chance to run. I'll use a null-conditional access on each Find result, so a missing object leaves the field null and the existing checks can report it.

The Shift handling multiplies `keySensitivity` by 0.1 on key-down and by 10 on key-up. Both checks sit inside the block guarded by `(pScript.extraRotation && editMode) || !pScript.extraRotation`. If that condition changes while Shift is held, only one half of the pair runs. For example, edit mode might be toggled, or extra rotation switched between the press and the release. The sensitivity then stays scaled by 0.1 or by 10. I'll move the two checks above the guard so they are read in every mode and always pair up. The actual rotation and zoom controls stay behind the guard. Limiting the Shift checks to some modes doesn't work, because the press and the release can land in different modes.

In `EndRecording`, `done = true` is set before the try block and the label is set to "Saved" unconditionally. Any exception is only printed. So a failed write still reports success, and an exception after the StreamWriter opens leaves the file handle open. I'll set `done = true` only after the writer has closed, inside the try. The label will then read "Saved" when `done` is true and be empty otherwise. I'll also make the writer a `using` declaration so it is disposed on every exit from the try block. The explicit `sw.Close()` can stay, since disposing an already closed writer is harmless. One edge case remains: the final label assignment still assumes `guiRecording` exists. A missing label object is reported at start-up rather than handled here.

A test should record and end with "q", then assert that the label reads "Saved". It should then point `fileName` into a folder that doesn't exist, end again, and assert that the label is empty. It would also be worth checking that sensitivity returns to its original value after Shift is pressed in one mode and released in another.